The import/export tab of the room templates perspective has no content. It carries the header "LANG_IMPORT_OR_EXPORT" but shows no buttons, so users cannot start an Excel import of room templates or their equipment, and cannot open the PDF reports from there. The tab should offer the room template imports (new templates, updates to existing ones, and equipment) in one group, and the PDF reports dropdown in a second group. It should look and behave like the same tab in the rooms and articles perspectives.

Today the room templates import/export tab sets only its header in the constructor and provides no groups. The tab is visible because it returns no visibility rules, but it is empty. The constructor probably already receives `scope`, `cmdFactory` and `reportMenuItemProvider`. The fix is to override `OnBuildGroups` and return the toolbar groups. The commands I need come from `Desktop.Rooms.RoomTemplates.Commands`, so that using goes in.

I'm following the pattern the rooms and articles tabs get in the same change. The first group is an import group with the header "LANG_IMPORT", laid out in 2 rows. Its large button is the main import (`RoomTemplateImportCommand`), followed by `RoomTemplateUpdateCommand` and `RoomTemplateImportEquipmentCommand`. The buttons use the RoomTemplateIcon or EquipmentListIcon with ImportIcon as the overlay. The second group holds a `ToolbarDropdownButtonViewModel` for "LANG_PDF_REPORTS" backed by `reportMenuItemProvider`, with `IsForReports` set and the PDF reports tooltip. I could pull a shared helper for the reports group out of the near-identical copies. For now, though, each tab building its own groups keeps the overrides readable side by side, and the copies are small. The systems tab shows one exception: it has no import group at all.

I need to check that the three command types exist under that namespace and that `cmdFactory.Create` can resolve them. A test should build the tab's groups and assert two groups in order, import then reports. The import group should have three buttons, only the first large. The reports dropdown should be flagged for reports.